The per-tick melee update in the Combat class asks for the active weapon's kit over and over. The combo-buffer check and the dash-to-Strong chain each call Melee.Kit(p.ActiveWeapon) inline, and the lunge section keeps its own activeKit copy, even though the method already works from a kit fetched earlier. The duplication makes the code noisier and leaves room for the pieces to drift apart. I want one consistent source for the weapon's kit throughout this update. Gameplay behaviour must stay exactly the same: combo chaining, the dash-recovery chain into Strong, and lunge speed.

Right now the update reaches the kit in three ways. The combo-queue guard compares p.ComboIndex against Melee.Kit(p.ActiveWeapon).Combo.Length - 1. The dash-recovery chain seeds p.AttackTime from Melee.Kit(p.ActiveWeapon).Strong.Windup * Sword.DashChainHeadStart. After p.AttackTime advances, a separate activeKit local feeds DashIsLunge, StrongLunges and LungeSpeed. There is no bug behind this, just redundancy: every path asks the same question about the same weapon. Since the method already uses a kit local, the simplest fix is to route every use through it and drop activeKit. That is better than adding yet another local or hoisting activeKit.

The one thing I need to confirm is that p.ActiveWeapon cannot change between the point where kit is fetched and these uses. If anything in between swaps weapons, for example a weapon-switch input handled earlier in the same tick, the inline calls would see the new weapon and the cached kit would not. That would quietly change behaviour. Looking at the path, nothing here reassigns ActiveWeapon. I'll still check the top of the method and its callers before trusting it. Melee.Get(p.ActiveWeapon, p.CurrentAttack, p.ComboIndex) stays as it is, since it resolves a specific spec rather than the kit. I'm making a similar dead-code cleanup in the grapple pull: there the 0.4 * 1.5 floor could never beat 0.9, so the threshold simply becomes 0.9.

For tests, I want to pin down three behaviours. First, a weak chain queues only while ComboIndex is below the combo length minus one. Second, the dash-recovery chain starts Strong windup at the same head-start time as before. Third, lunge velocity during Dash or Strong windup and active phases matches the previous speeds, including the 20% floor at the ends of the sine curve.